When an entity looks for the nearest target, it currently claims every closer qualifying target it passes while scanning, not just the one it ends up choosing. Other entities then treat those targets as taken. Only the nearest qualifying target the entity actually picks should be claimed.

The loop walks the candidate targets and compares each distance from npcPos against minDist. Whenever a closer one passes the check (TargetedEntity is null, or the entity's CurrentType is Neutral), the loop sets target.TargetedEntity = _entity right away, before the scan is finished. Any candidate that later loses to an even closer target keeps that claim. Because the claim check blocks non-Neutral entities, those stale claims lock other entities out of targets nobody is pursuing. The fix is to update only minDist and result inside the loop. After the loop, if result is non-null, I set its TargetedEntity.

I'm not trying to clear claims on losing candidates. They might have been claimed legitimately by someone else before the scan, so clearing them is risky. The random fallback after the loop ignores claims and doesn't set any, so I'm leaving it alone. A test should set up several unclaimed targets in decreasing distance and check that only the closest one ends up with TargetedEntity set. It should also confirm that a Neutral entity still re-claims an already-claimed target.